Two CLI bugs need fixing. When a datasource's display name contains square brackets, such as "Line [EU]", the datasources listing does not show it as typed, because the brackets are read as formatting. Separately, `datasource update -p key=value` cuts any value that itself contains "=" at the second "=", so a value like `orders?sslmode=require` is stored incomplete. Names should appear exactly as entered, and parameter values should be kept whole. Today, users cannot trust what the tool lists or saves.

The listing handler builds the display-name cell with `new Markup($"[yellow2]{...}[/]")` and puts the raw name inside Spectre markup, so a name like "Line [EU]" has "[EU]" read as a tag. The update command builds its parameter dictionary with `sourceString.Split("=")` and takes index 1, so anything after a second "=" in a value is lost. The profile listing has the same markup problem: active rows wrap Key, UserId and OtherInfo in `Markup`, and those values go into markup unescaped.

For the names, I'll run the value through `Markup.Escape` and keep the yellow2 wrapper, not drop styling by switching to a plain text cell. In the profiles handler I'll escape the three values in the active row. I'll also escape the inactive row's plain strings, which probably go through markup parsing too. For parameters, `Split("=", 2)` splits only at the first "=" and keeps the rest of the value whole. A token without "=" still throws on index 1 and a repeated key still keeps its last value. That is outside this fix, and I'll update the comment to match.

In the tests, `NewDatasource` takes an optional display name, so the listing test can create a second datasource named "Line [EU]". It then checks that both rows appear, the bracketed one literally, and that the output says "Found 2 datasource(s)". The update test sets `database=orders?sslmode=require` and checks that the value is kept whole. It also checks that host changes and port stays 5432. The profiles test writes two profiles with OtherInfo "lab [test]" and checks that both the active and the inactive row print it literally.